In NL mode, the window for load criteria on structures (cargas sobre estructuras) cannot be reopened reliably under Mono. The first time it opens, a project with one climate and one load row shows that row correctly. After the window is closed, the next time it opens it fails. The window should open, close and open again as many times as the user wants, always showing the rows that exist. Users edit these criteria repeatedly during a session, so a dialog that works only once blocks normal work.

When FCriteriosCargasEstructuras_NL closes, CerrandoFormulario fades the form out, calls EliminarEventosEnDGV to detach the grid's handlers, and then calls EliminarDataSetInnecesarios to drop the data behind DGVCargasEstructuras. Under Mono, the grid probably still holds a CurrentCell that points into rows removed at that point. On the next ShowDialog the grid fails on that stale cell. This looks like the same kind of failure the climate and traction dialogs hit, and those already have regression tests in NLTests.

The narrowest fix is in the closing handler. After the events are detached and before the data sets are dropped, I set DGVCargasEstructuras.CurrentCell to Nothing. Clearing it after the events are gone means no selection handler fires on a form that is closing. Clearing it before the rows vanish means the grid never holds a cell with no row behind it. I could rebuild the grid or recreate the form on every open, but that touches far more code. Clearing the cell when the form shows would also be too late, because the failure happens while the form is being shown again. A short comment explains why the line exists, so nobody removes it as useless.

The test has to reproduce the state in which a cell can be current. A fresh project from ProyectoNLNuevo has one zone and no climate, which would leave the grid empty. So I add an "EDS" climate at 15 degrees to the first zone's climate list. Then I add one CCargaEstructuraNL called "Tendido" that uses that climate, placed in the first zone's list of loads. This gives the grid exactly one row.

The test opens the form three times through ShowDialog with the parameters. On each open, AlMostrar reads DGVCargasEstructuras.Rows.Count, and the test asserts that it equals 1. Three passes go beyond the single reopen that failed, so the test pins that repeated closes leave nothing stale and that the row count stays correct. While I am in the file I also translate the remaining English comments to Spanish. I widen the class summary so it lists traction criteria, climates and loads on structures.